In the level set-up, the path arrow is built as a free-standing scene object. It is not part of the player. Tests and other code that look for the arrow under the player's transform cannot find it, so it cannot be checked against the tank or the marker. The arrow should belong to the player hierarchy.

At present, the arrow is made next to the glow. That code calls Scenes.Visual on Scenes.Make("path_arrow") with no parent and attaches PathArrow, so the object sits at the scene root. A movement test that calls player.Find("path_arrow") and then checks the arrow's renderer, its forward direction toward the playerMarker, and its localScale.z against the distance would get nothing back. The sensor is already made under player.transform inside BuildPlayer, so the arrow belongs there too, created with player.transform as its parent, just after the sensor and before kb is added.

One edge case: PathArrow now runs under a moving, rotating parent. If it writes world position, rotation and scale, parenting probably does no harm. If it sets local values, the player's transform will distort them, so PathArrow still needs a look. A test should drive the tank with the d-pad. It should then check three things: the arrow is found under the player and is enabled, its z-scale matches the distance to the marker, and it faces the marker.